The track canvas draws terrain chunks around the 3D camera's centre and scope, not over the area the map's put region actually covers. Chunks inside the put area can end up missing while others outside it get drawn. The canvas should draw exactly the chunks that make up the current put area.

Right now the chunk loop in this MainCanvas drawing code takes its bounds from Put3D.m_iCY, m_iCX and m_iScope. m_iCY and m_iCX are divided by the chunk size cs, the scope is added or subtracted, and the result is clamped to zero and to the canvas size over n. That centre-plus-scope window is a separate idea from the put area, and it is probably stored independently of it. The comment I'm adding says setPutArea sets the put area, so the two windows can drift apart and the drawn chunks stop matching what is put.

I'll derive the ranges from Map.m_rfy/m_rty and m_rfx/m_rtx divided by cs, keeping the Math.Max(0, …) and Math.Min((m_swa[…] - 1) / n, …) clamps so indices stay in range. The upper bound stays inclusive, and I'm assuming the m_rt values are inclusive too; I still need to check that against setPutArea. A test should pin down that after setPutArea, putChunk is called exactly for the chunks covering that area, clamped at the edges.